The Grasshopper structure components in this file no longer build against the current shared helpers. The panel allocator call and the CAD-to-model scale factor both use forms the rest of the plugin has moved away from. I want these components to compile again and behave exactly as they do now. Cladding panels should still have no openings, and thicknesses and section dimensions should still be scaled from CAD units the same way.

The panel component calls ggGHUtil.allocatePanel with four arguments: the polyline, the value, an always-empty openings list, and RobotPanel.Type.CLADDING. The allocator now expects more trailing arguments. The orthotropic 2D property and the ribbed-section code read the scale factor from SolviFen.SolviFen.mScaleFromCAD. The neighbouring cladding components already take the CAD transform from GGRhino.GGRhino (mXformFromCAD), so the scale factor almost certainly belongs there too. The SolviFen reference is probably stale.

I'll keep every call site's meaning unchanged rather than add new inputs to the component. For allocatePanel I pass null for the extra optional arguments and Vector3d.Unset for the direction, which is how the cladding components already say "no direction". The empty openings list stays. The null-result guard also stays, so a failed allocation still leaves the output empty and records no ID for ClearData. Both scale reads switch to GGRhino.GGRhino.mScaleFromCAD. I still need to check that its value matches the old one, so that 200 at 0.001 still gives 0.2. The other components that call allocateCladding also need their out arguments changed to ref. A test should check that a panel from this component has no openings, that thickness scaling is unchanged, and that the order of the ribbed-section dimensions is kept.